The light editing page is hard to read and maintain. Its locals have meaningless names such as num, flag, text2 and text3. Plain index and counter arithmetic is wrapped in checked blocks and redundant int casts. Empty-string tests go through the VB Operators.CompareString helper, and the error handler sets and clears VB project error state. I want this code to read as ordinary C#, matching the cleanup being done on the dockpath, star field and engine burn pages. The lights page must behave exactly as it does now.

The lights page fills cstLights from m_HOD.Lights and then calls cstLights_SelectedIndexChanged. That handler enables or disables the editing controls and loads the selected light. The page also pastes lights with a numeric suffix when a name clashes. It adds lights with the first free "Light N" name, removes and renames them, and pushes combo box and textbox edits back into the selected Light. None of this is broken. The problem is that the code reads badly. The loop bound is called num, the enabled state is flag, the candidate name is text, and the rename uses text2 and text3. The intent only shows up if you trace each variable.

A lot of the noise comes from VB-style arithmetic. Counter increments and index expressions sit inside checked(...). The fill loop is wrapped in a whole checked block. cstLights.SelectedIndex is cast to int even though it is already an int. I plan to drop all of that and use plain ++ and plain indexing. These values are list counts, list indices and small name suffixes, so overflow checking buys nothing in practice.

The fill routine also sets items to null at the end, which does nothing, so I remove it. The call to cstLights_SelectedIndexChanged stays, and it still runs after the loop. When the collection is empty, lastLight is -1 and the loop does not run, as before.

For the empty-string tests, Operators.CompareString(x, "", false) == 0 is true for both null and "". string.IsNullOrEmpty gives the same answer, so the rename still returns when InputBox comes back empty, which is what Cancel produces. Textbox edits are still ignored when the text is blank. In the catch around setting type and attenuation, the handler calls ProjectData.SetProjectError and ClearProjectError only to manage VB's Err state. I drop those calls and the unused exception variable. The reset to directional with no attenuation and the message box stay as they are. Whether anything else reads that Err state still needs a look, but it would be cleared again by the end of the handler anyway.

I also want clearer names. flag becomes enabled and num in the textbox handler becomes value. The clash suffix becomes suffix, and the add counter and name become n and name. In the rename, text2 and text3 become oldName and newName. This matches the naming being applied to the dockpath, star field and engine burn pages, so the pages stay consistent with each other. I am keeping the method structure, the InputBox and MsgBox texts, and the order of operations. That includes blanking the selected item during the duplicate search, taking a case-only rename at once, and pausing the render loop around Lights.RemoveAt. A deeper restructuring would mix behaviour risk into what should be a readability pass.

Since the aim is no change in behaviour, the checks should pin down existing behaviour. Filling the list should reproduce names and Visible flags and leave the controls disabled when nothing is selected. Adding twice should give "Light N" names that skip ones already taken and select the new item. Renaming should cover three cases: an empty answer changes nothing, a duplicate shows the message and restores the old name, and a case-only change is accepted. Editing each textbox should update only the matching Vector3 component or AttenuationDistance. A bad stored type or attenuation should still reset to defaults with the error message.